Two menu commands on the guided-procedure form do nothing when clicked. One is the command that lets the user pick the working directory, and the other is the one that checks for a newer version. Users need both to work again.

The Procedura_guidata form declares ToolStripMenuItem1_Click and ControllaAggiornamentoToolStripMenuItem1_Click as plain subs. Neither one has a Handles clause, so nothing wires them to a menu item's Click event and their bodies never run. That body is the wkdir read through clsINI.INI_LEGGI plus the FolderBrowserDialog in one case, and checkVersione in the other. The fix is to add Handles ToolStripMenuItem1.Click to the first sub and Handles ControllaAggiornamentoToolStripMenuItem.Click to the second. The second sub keeps its "1" suffix, but the control it handles is ControllaAggiornamentoToolStripMenuItem. I still need to confirm in the designer file that those fields are declared WithEvents, because Handles will not compile otherwise, and that nothing else already subscribes with AddHandler, because that would fire the handler twice.

A declarative Handles clause fits how the other handlers on this form are probably wired, and I prefer it to an AddHandler call in the constructor. For testing, the harness can now pick a top folder in Mono's folder dialog. A test should click the working-directory item, choose a folder such as "Personal", and check that the new directory is picked up and saved. It should also cancel once to confirm nothing changes. Exercising the update check probably needs care because it reaches the network.